When the end date of the period is stepped back or forward by a month, it does not always land on the last day of the target month. Going from the end of March back one month can give February 28 correctly, but going from February back or forward gives e.g. March 28 or January 28. The end date should always be the last day of whatever month it moves to, so monthly periods cover whole months.

Today both the previous-month and next-month handlers snap AV17DtaFin to the end of its month with DateTimeUtil.DateEndOfMonth and then call DateTimeUtil.AddMth with -1 or 1. Adding a month to a month-end date keeps the day number, clamped to the length of the target month if needed. So when the source month is shorter than the target, the result falls short of month-end: from February 28 forward gives March 28, and from April 30 back gives March 30. The comment above the backward step only says the date is snapped to month end before the shift, so it makes no promise about month end after it.

The simplest fix is to apply DateEndOfMonth again after AddMth in both handlers. Reordering the steps would also help, because the day number is only lost when AddMth runs. The later check that pulls AV16DtaIni to the first of the end date's month when AV17DtaFin < AV16DtaIni stays as it is. With a correct month-end it should hold as before. Tests should step forward and back across February in a leap year and in a normal year, and across 30/31-day boundaries, and expect the last day of the month each time.